The vehicle test methods all carry sequence-number prefixes (J36 through J43) in their names, and the file's header comment repeats that numbering, even pointing out J44 as the mobile build step in .ci/run. These numbers hold no meaning for someone reading a test report or opening the file, and they go stale as soon as tests are added, removed or reordered. The test names should describe only the behaviour under test, and the header comment should list the covered areas without the numbering. What the tests do must not change.

VehicleTests holds a set of [Fact] methods: CarGetInDriveHitAndGetOut, HeliGetInFlyAndGetOut, MotorBoatGetInDriveTurnAndGetOut, RaftSailsWithThePlayerTurnsAndSailsBack, AirshipWaitsWithFourKeycardsBoardsAndFliesToItsBase, MachinePartsShotDownEndTheGame, TwentyBirdsFlyAtTheAirNodesAndFarOnesAreReplaced and WireConnectorsAreRegisteredWhileEnabled. Today each of them carries a J36 to J43 prefix. The comment at the top of the file lists the areas with that same numbering and calls the mobile build J44. The descriptive part of each name already says what the test checks, so the prefix only adds a sequence id. That id is tied to an ordering that lives outside the code and decays with every later edit.

The fix is to drop the prefix and keep the descriptive suffix as it is. Rewording the names would make renames harder to follow in history and gives nothing in return. For the header comment, I keep the list of areas and the note that the mobile build is a step of .ci/run. I only remove the J numbers. I considered swapping the prefix for a trait or category attribute to keep some grouping. The class name already groups these tests, so that extra machinery would be pointless.

The test bodies stay exactly the same: the Start() calls, the Run and Use commands, the keycard loop and the assertions. Nothing about behaviour shifts. The only change that can be seen from outside is the test names that xunit reports. Because the numbering starts at J36, the J-prefix scheme probably runs across the other test classes too, and I should rename those the same way so the suite stays consistent.

Anything that matches tests by their old names needs checking. Filters in .ci/run, any --filter expressions, or docs that quote names like J41_MachinePartsShotDownEndTheGame would stop matching after the rename. I also need to check that no two classes end up with the same unprefixed name, in case something filters by method name alone. There is no new behaviour for a test to lock down. The check is that the suite builds, that the same number of facts is discovered, and that they all pass under their new names.